Opening a model in Projects can throw a null reference when the current transaction has no facility configured, because the code reads the facility's Id straight away. Such models should open normally with no secondary-database sync, instead of crashing.

Right now I call `_businessOrganizationConfigurationService.GetFacility(transaction).Id` and pass the result to `GetDualModeSettings`. If `GetFacility` returns null, which probably happens for organizations without a facility, reading `.Id` throws before the dual-mode check runs. The comment already says that when the sync conditions don't hold, the model opens with no sync. "No facility" belongs in that same bucket, since there is no facility whose settings could list `DualModeApplication.Projects`.

So I keep the facility object and add a `facility != null` check as the first term of the existing condition. Short-circuiting means neither `GetDualModeSettings` nor `IsSecondaryContextUnique` is called without a facility. I'd rather do this than throw a clearer error, because failing to open the model is worse than skipping a sync that can't apply. A test should stub `GetFacility` to return null and assert the model opens without sync and without calling `GetDualModeSettings`. It should also check that the existing path with a facility behaves as before.